The role-maintenance form in the SysRight WinForms module no longer builds. Every place where it reads the logged-in user through the short name `Common.MsLoginUser` (building the role tree, the duplicate role-name check on both save paths, the ROLETYPE value in the rights XML, and the purview menu list) fails to resolve. It should point again at the shared login-user holder so the module compiles. The behaviour must not change: the same user, organ id and user type should reach the role checks, the saved XML and the menu filtering as before.

Today this form reads the logged-in user in five places through the unqualified name `Common.MsLoginUser`. In `createSubNodes` and `createPurViewMenus` it takes the whole `LoginUser`. In both save handlers it passes `OrganId` to `RoleBLL.CheckRoleNameExist` together with `txtRoleName.Text` and `_RoleId`. When it builds the rights XML it writes `UserType` into `<ROLETYPE>`. The class behind all of these is `Callemex.Utils.Common`.

The cause is probably C# name lookup. The form sits inside `Callemex.SysRight.WinForm`. When the compiler looks up `Common` it searches the enclosing namespaces from the inside out, and at the `Callemex` level it checks that namespace's own members before it gets to the file-level `using` directives. There is a `Callemex.Common.WinForm` namespace in the solution, which holds the attachment list and the backup description form. If it is visible here, `Common` probably binds to the namespace `Callemex.Common`, and `MsLoginUser` is then looked up in that namespace rather than in the utility class.

I will write the full name `Callemex.Utils.Common` at each use. A second form in this module needs the same fix in its `initializeAddNew` method. One option is a differently named using alias, but that adds a name readers must trace. Renaming a namespace is far wider than this problem needs. Full qualification is explicit, is local to each line, and matches how the new attachment form calls `Callemex.Utils.Common.SysRootPath()`.

Nothing in the logic changes, so the edge cases are about being complete. Every occurrence in the file has to be switched, because one that is missed still breaks the build. Other files under `Callemex.SysRight` or other `Callemex.*` namespaces that use a bare `Common` still need a look. The check for a test is that the module compiles. Beyond that, a duplicate role name is still refused on both save paths, scoped to the current user's organ id. The saved rights XML still carries the user's `UserType` in `<ROLETYPE>`. An enterprise user (UserType "0") still gets the pruned menu list.